Per-line discounts on work orders (OT) are ignored. A line can carry a Descuento, but its subtotal still charges the full price. The discount is stored as zero on save, dropped on reload, and not passed on when the order becomes a sale. The discount should lower the line subtotal and survive saving, reopening and conversion to a sale.

In OtItemVm, Subtotal is Cantidad × Precio, so any Descuento on the line never affects the amount shown, and Margen, which is Subtotal minus Costo, overstates the profit. ADatos deliberately writes Descuento = 0, and its doc comment says so. The service's load path does the same: it builds the line data with Descuento = 0 and builds the sale lines with DescuentoPct = 0, whatever the row holds. So the value is lost at every hop. I will apply the percentage in Subtotal as Cantidad × Precio × (1 − Descuento/100). That matches how DescuentoPct is treated as a percent on LineaVenta. Costo stays undiscounted, so the margin shrinks correctly. Descuento itself is not clamped here, so an out-of-range value would give an odd subtotal. That probably still needs a check somewhere.

Saving has to pass Descuento through, and the comment about it should go. The service should read the stored descuento column for both the loaded line data and the sale lines. The view model that rebuilds OtItemVm from saved lines has to copy Descuento too. A test should round-trip a line with a 10% discount through save, load and sale conversion, and check the reduced subtotal.